The menu test that clicks level 8 only confirms that a "Loading2" text appears. Nothing shows that a gameplay scene really loads with the level's intro text. Now that gameplay scenes exist in the harness, this test should prove that picking a level lands the player in playable gameplay.

Right now the level-selection test runs "click 8" and asserts only that the output contains "Canvas/Loading2/Text". After that it checks that LevelToLoadPrefs is 8. This made sense while the harness had only splash and mainmenu scenes. The Scenes registry now maps both "Cutscene" and "gameplay 1" to a Gameplay builder, so the click can be followed into the next scene. I'll store the output of "click 8" once and assert on it three times. First, the loading text is still there. Second, "== gameplay 1" appears, so I know which scene loaded. Third, the LevelText line carries the full jungle intro string.

I'm using the full intro string, not just a prefix, because I want the text to match exactly. Level 1 is different: it goes through the Cutscene scene, which the gameplay tests cover, so this test only checks the gameplay 1 path for level 8. The prefs check should stay after the new assertions.